The PDF report exports fail with a NullReferenceException when they run outside a live ASP.NET request, such as on a background thread or after the request has ended. This happens because they find their output folder through the current HTTP request. The exports should find their attachment folder without needing a request, so that the same report methods can be called from background work as well as from controllers.

Each export works out its output folder with HttpContext.Current.Server.MapPath, either "~/AttachmentPDF/" or "~/AttechmentPDF/". HttpContext.Current is null on any thread that is not serving a request, so the call throws before the folder is created or cleared and before any file is written. The comments above these calls even warn that the export must run inside a request. HostingEnvironment.MapPath resolves the same virtual paths against the application root without a request, so I am switching every call site to it. This covers the three in this file and the matching ones across the other service classes. One spot already uses the null-forgiving `!` on HttpContext.Current, and that goes too. I keep the folder names exactly as they are, including the differing "AttechmentPDF" spelling, so each export still writes to the same place.

The comments that say a live HttpContext is needed become stale and should be corrected. Clearing the folder stays as it is. Concurrent exports can still delete each other's files, and that is not part of this change. HostingEnvironment.MapPath probably returns null when the code is not hosted in ASP.NET at all, for example in plain unit tests, so that case is worth checking. A test should run an export from a background thread and confirm the PDF lands under the expected folder.